The video playback smoke harness no longer builds. Its calls to MainWindow, MainViewModel and ImageItemViewModel pass named arguments such as isSmokeTest, includeStartupPluginSurfaces, width, height, startVisible, lockAspect and longEdgeWorld. Those names do not match the parameters the constructors declare now. Sibling harnesses have the same problem. The harness must compile again and keep its current intent: windows and view models that ignore saved user state and start with a fresh board, and a transient video card that is not missing or unsupported. That keeps the video playback, package reopen and paste-and-move checks running.

The harness creates its objects with named arguments, so every parameter name has to match the declaration exactly. Two windows are built with isSmokeTest: true. Three throwaway view models, used for the cold reopen and for the paste-then-move checks, are built with isSmokeTest plus includeStartupPluginSurfaces. The transient video card passes width, height, startVisible, lockAspect and longEdgeWorld. The sibling harnesses use yet more names for the same constructors: codeModeRouted, smokeMode, headlessBoardForTests, autoFit, inCamera, isVector and others. That points to call sites written against guessed names rather than the real signatures. The compiler rejects any named argument it cannot resolve, so the whole test assembly fails to build.

I could call these constructors positionally. That would compile, but it hides which boolean means what, and the calls would break again or misbind without warning if the parameter order changes. Matching the declared names keeps the intent readable. So I will use suppressUserWorkspaceState for MainWindow, suppressStartupRecovery and createInitialBoard for MainViewModel, and pixelW, pixelH, useTiles, isMissing and isUnsupported for ImageItemViewModel. I still need to confirm those exact spellings against the declarations before editing.

Renaming is not enough on its own; the values also have to carry the right meaning. For the view models, true on both suppressStartupRecovery and createInitialBoard keeps the old sense of "smoke test, with a board ready". OpenBoardFromPath then replaces that board, and no recovered session slips in. That matters for the cold reopen, whose purpose is to prove that defaults and package references come from the file and not from memory. For the transient video card, the three booleans now mean no tiling, not missing and not unsupported. All false is the state I want for a playable direct-video card. The old names suggested visibility and aspect flags, so I should check that nothing downstream relied on those effects, for example the card starting hidden.

The same mismatch has to be fixed in the context-menu, online-video and text-font harnesses. Those files also touch board.Add, AddFeedbackNote, BuildNavigationUrl, StopActiveVideoPlayback and ApplyHistoryDocument, which probably have renamed parameters too. The check is simple: the test project builds, and the video smoke run still passes its reopen, paste, move-and-replay and transient-card checks.